The credits script still uses roundabout older C# forms. It splits the Patreon text on "\n"[0] and wraps CompareNames in an explicit System.Comparison delegate. Nearby game scripts have the same kind of noise. I want these written in the direct modern form so they read clearly, with the credits behaving exactly as before.

Right now CreditsScroll builds the Patreon name list by upper-casing, trimming and splitting PatreonAsset.text with "\n"[0]. That indexes a one-character string just to get the newline char. Later it sorts PA2 by passing new System.Comparison<string>(CompareNames) to System.Array.Sort. Both are legal but noisy. A char literal '\n' gives the same separator. The method group CompareNames converts implicitly to Comparison<string>, so Array.Sort picks the same overload. Nothing changes at runtime, and the split still yields the same PA with the same length PC.

I'm keeping this strictly mechanical. I'm not touching the PatreonLimit handling or the fifty-name loop, which still needs at least fifty entries or it indexes past the array. Fixing that belongs in a separate task. The same cleanup runs across the other scripts: method groups for Pathfinding StartPath callbacks and dropped GameObject casts on generic Instantiate. A check would compare the sorted credit order and name count before and after.